Two checklist bugs on the mobile app send wrong data to the server. First, if a user answers a question, goes back and picks a different option, the upload carries the new value but keeps the severity of the first choice, so an answer that ends up as "Yes" can still be reported as flagged. Second, restarting a checklist that was left half-done and then finishing it still uploads answers from the abandoned run. After a change of mind, the upload should carry the final answer's own severity. A restarted run should upload only the answers given in that run.

Right now the storage code that saves a checklist answer looks for an existing answer to the same question. When it finds one, it overwrites only its Value and saves it. The Severity stays whatever the first answer set. A user who first picks an option that carries a severity flag and then goes back to a harmless option ends up with a harmless value and a stale severity in the upload. The fix is to copy Severity along with Value when updating the existing answer. I could delete and re-insert the row, but that changes more than needed. Copying the one missing field keeps the update path intact.

The restart problem is in RestartChecklist in the checklists fragment. It calls ChecklistProvider.DeleteProgress for the template, but there is also a current-progress record, which DeleteCurrentChecklistProgress clears, and restart never touches it. The answers from the abandoned run probably live there and get bundled into the next submission. Calling DeleteCurrentChecklistProgress first, before DeleteProgress, clears both, so the restarted run begins empty. I still need to check that nothing else relies on that current progress after a restart, and that the normal "continue" path does not call either delete.

In the tests, I extend the happy-path checklist test so that on "Goods delivered undamaged?" it first taps btnOption2 ("No"), goes back, and then taps btnOption3 ("Yes"). Question 201 must still upload as true, and its Severity must be ChecklistSeverityFlags.None. That needs the DrataNix.Api.Model.Enums namespace imported in the test file. If the storage fix is missing, the severity from the "No" answer would leak through, so this assertion pins the bug down.

The old critical-option test only checked that the critical message appears. I replace it with a two-session scenario. In the first DeviceHost, the user opens the van checklist, moves past the first questions, types 2.4 into edtInput and submits, then leaves. In a second DeviceHost, the user sets a location, goes to the checklists tab, opens the same checklist and chooses Restart in the dialog. They pick row 3 and then row 4 of spn_question_selector, reach "Do not tow: have the coupling repaired first." and confirm with btnOption1. The test then expects exactly one upload, with AssetId 4 and a single answer for question 401. The typed 2.4 from the first run must not appear.

The edge cases worth covering are the critical option ending the checklist early, so that only answers before that point are sent, and the device being recreated between runs, so that progress comes from storage and not from memory. Asserting on a single submission with a single answer catches both leftover answers and any duplicate upload.